In Fabrica, the block that runs while tutorial objective 4 is active stores the TutorialTooltipController singleton in a variable named "tango". The name says nothing about what it holds, which makes the tutorial code harder to read and maintain. The variable should get a descriptive name, with behavior left exactly as it is.

When objetivosScript.checkActivo(4) is true, the code gets SingletonController<TutorialTooltipController>.Instance and checks it for null. It then calls SetSpriteOnTarget("Cobro_Recursos", particula.sp) and shows the "Cobro_Recursos" and "Area_Residencias" tooltips with a delay of 0f. The only problem is the local name "tango". It is unclear what it refers to, and it hides the fact that it is the tooltip controller. I am renaming it to "tooltips" because that matches its role and reads naturally at each call site. A longer name like "tooltipController" would also work, but the short plural fits how it is used.

The variable is local to this block, so nothing outside it needs to change. The null check, the call order and the arguments all stay the same. This is a pure rename with no behavior change, so no new test is needed beyond confirming that the objective-4 tooltips still appear.